The launcher code uses misleading or meaningless local names. In the account list, labels are held in "Bags_Name_Account" and "bagInfo". Elsewhere, a proxy host and port sit in variables called "password" and "user", and there are names like "Testt", "testtt", "bm" and "wpmi". This makes the code hard to read and easy to misuse. Rename them to say what they hold, with no change in behaviour.

The account-list code builds one display string per account. It decrypts the login and, when cha_name is non-empty, appends ": " plus the character name. The strings collect in a list called Bags_Name_Account. An empty list switches the button text to "Создать игровой аккаунт" and shows the web icon. In either case the list becomes the ItemsSource of AccountItemsControl. Nothing here concerns bags. Each string is a label for an account, so account_labels and account_label describe it. The launch-parameter code builds the same "login: name" string under the name cha_name, and that should become account_label too, so both places read alike. The proxy split in the same method names host and port "password" and "user", which is plainly wrong and deserves fixing in the same pass.

This is a pure rename. Conditions, string formats and ordering stay as they are, so the empty-label case and the selection matching behave the same. Probably the only thing to watch is a renamed field or handler, such as Button_Click_1 or testtt. Those may be referenced from XAML or other partial files, and those references need updating so the build still succeeds. A check should confirm that the account labels and launch arguments come out unchanged.